The code-behind of the detection field outline editor (ctrlDisplayDetectionFieldOutlineEditor) does not fit cleanly into the project's build. It converts INI and SDK variable strings to integers through a string extension, and it pulls in namespaces it does not need. The same outline-editing behaviour is wanted on the project's shared conversion helper, so the display compiles alongside the new Ethernet setup and logic controls.

Today the partial class ctrlDisplayDetectionFieldOutlineEditor turns strings into ints with a ToInt extension in three places. Two are INI reads in the ScanDataView section: RasterWidth, which is clamped to 0 when negative, and DefaultRotationAngle, with default "90" and wrapped in a try/catch. The third is the emitter-type SDK variable in the value-changed handler. That extension is probably reached through the SELBERO or SELBERO.BaseUI.Defines usings, which this file otherwise does not need. I will call ToolFunctions.ToInt directly in each place and drop those two usings. That is better than keeping the extension import, because the file then depends only on the helper the rest of the project uses. The class header also carries ComVisible(false). That attribute probably already sits on the other half of this partial class, and a repeat would be a duplicate-attribute error, so I will remove it here. I still need to confirm that the other declaration keeps it, so the type stays hidden from COM.

Semantics are the main risk. I have to check that ToolFunctions.ToInt behaves like the extension on empty or non-numeric input: whether it throws or returns 0. Otherwise a non-numeric RasterWidth, a bad emitter value, or a non-numeric rotation angle would behave differently. A test should pin these down: a negative raster width still gives 0, a missing rotation angle still gives 90, and a numeric emitter string still sets m_EmitterType.